Several test classes each carry their own private helper for clicking a UI button the way the event system would. There is a Click in CoreTests, a Tap in ShopTests, and a Find-based Click in SystemsTests. These copies differ slightly and drift apart over time. The suites should share one way to press a button, by child path or by name, so that new tests stay consistent.

Today CoreTests finds a child by transform path and calls Button.OnPointerClick with a PointerEventData built on EventSystem.current. ShopTests searches GetComponentsInChildren<Button>(true) for the first button with a matching name, calls OnPointerClick the same way, and throws ArgumentException when there is no match. SystemsTests uses LINQ First and passes a PointerEventData built on null. I am moving both forms into the shared TestScene class, which already holds FinishTutorials and the scene setup. I am keeping two entry points rather than merging them: Click takes a transform path, as CoreTests needs for its "Close", "Yes" and "MenuButton" lookups, and Press does the name search, inactive buttons included.

To make this compile, TestScene now needs the UnityEngine.EventSystems and UnityEngine.UI usings, and ShopTests can drop them. The SystemsTests Click becomes a thin wrapper over Press, using MainScene.Root when no parent is given. A missing button will then raise ArgumentException with the name instead of a bare InvalidOperationException from First. The event data now uses EventSystem.current everywhere. Existing tests that click through these helpers should keep passing and confirm the behaviour carried over.